When I equip an item, the short success tip shows several times instead of once. It seems to repeat once for every equipment slot that has something in it. The tip should show exactly once per successful equip, however many slots are filled and however often the equipment window is rebuilt.

Right now each equipment slot subscribes its own instance method `OnEquipItemResult` to `ItemService.Instance.OnEquipItemResult` inside `SetEquipData`. It unsubscribes first, but that only stops duplicates from the same slot. Each slot object is a different delegate target, so every filled slot adds its own handler. One successful equip then raises the success tip once per filled slot.

I could move the subscription up to whatever window owns the slots. But the handler lives in this class and only reacts to the result, so I'll make `OnEquipItemResult` static instead. A static method gives equal delegates no matter which slot subscribes it. That means the unsubscribe-then-subscribe pair collapses to a single subscription across every slot and every rebuild. I'll also move that pair into the setup where `UIGameObject` and `ItemIcon` are assigned, so it no longer depends on a slot being filled.

The handler body must not touch instance state. I still need to check that beyond the success check it only calls into the UI manager. Failures keep showing nothing here.

A test should fill several slots, equip an item and check that the success tip appears once. It should then rebuild the slots and equip again, and the tip should still appear once.